When a joined narration is exported to WAV, AAC, MP3 or WMA, the source audio files that get stitched together are never released after the export finishes. Their readers stay open, so the files stay locked. The user then cannot delete, move or re-export them, and repeated exports pile up open handles. The merging path that mixes tracks with offsets has the same leak. Each export should release every source file it opened as soon as it is done, whether it succeeds or fails. Output and format choices must stay exactly as they are today.

Each export method in this encoding class builds a ConcatFileWaveProvider over the source files. The WAV method passes the chosen sampling rate, bit depth and channel count. The AAC, ffmpeg-backed and MP3 and WMA methods pass the encoder's WaveFormat instead. The method wraps that provider in a MinimumCountWaveProvider with a minimum byte count and hands it to the encoder's Save. The concatenating provider holds an inner WaveProvider, which probably wraps file readers, but nothing ever disposes it. After Save returns, the readers live on until garbage collection, and the files stay locked.

The fix starts in ConcatFileWaveProvider itself. It needs to implement IDisposable. Its Dispose disposes the inner WaveProvider if there is one and then nulls the field, which makes a second call harmless. That assumes the WaveProvider field's type is itself disposable, and I need to check its declaration. Read lazily sets up WaveProvider when it is still null. So a reader disposed before any read ends up with a null field, and Dispose has to tolerate that.

At the call sites I could wrap the whole MinimumCountWaveProvider in a using. But that wrapper is not disposable, and making it dispose its source would change its meaning for the other places that use it. It is simpler to pull the concat provider out into its own local with a using declaration and build the wrapper around it. The using covers the rest of the method body from its declaration on. In the ffmpeg path that includes writing the intermediate WAV into the ffmpeg temp subfolder and whatever runs after it, so the sources stay open until the method ends. That ordering needs checking: disposal must not happen before the encoder has consumed the stream. These methods run synchronously and return Task.FromResult, so the using does not end before Save completes. An exception inside Save now also releases the files.

The mixing code in the merging namespace builds one ConcatFileWaveProvider per WaveMixSource inside a Select. A using cannot reach those. It already has a CompositeDisposable, cd. I will thread cd into Selector and register each provider with AddTo from Reactive.Bindings.Extensions. That ties their lifetime to the one that cd already governs. I should confirm that cd is disposed after the mix is written and not before. Because of the lazy Select, providers get created when the mixer enumerates them, which still happens before the write completes.

For tests, I want to export from a temporary source file in each format and then assert that the source can be deleted or opened exclusively right afterwards. I also want to show that disposing a provider that was never read does not throw, and that a second Dispose is a no-op. The mixed export should likewise leave its inputs unlocked. The output bytes for each format should be identical to what the code produces today.